The trade event handlers read the event body from Photon's built-in ParameterCode.Body slot. Our event payloads need to come from the project's own event-body parameter code instead. Otherwise the trade screen is fed from the wrong parameter key, and that key has to be consistent across every event handler.

Today TradeDeleteInventoryEventHandler.OnHandleEvent indexes eventData.Parameters with the byte value of ExitGames.Client.Photon.ParameterCode.Body. It casts the entry to byte[] and decodes it with ClientCommon.Body.DeserializeRaw into SEBTradeDeleteInventoryEventBody before calling _controller.EventDeleteInventory. The debug log prints that same Photon constant. The key should be ClientCommon.ParameterCode.EventBody, the project's own code for event payloads. I keep the cast to byte and the direct dictionary lookup, so the only thing that changes is which key is read and logged. The log string still says "ParameterCode.Body ::", but the value it prints becomes the new code.

This handler has no null check, so the event must still always carry a body under the new key. Every sibling trade handler needs the same switch in both its log line and its lookup. In Confirm, Lock, ConfirmCancel, Reject and Accept that includes the null guard. A test should feed a body under EventBody and confirm that the controller receives the decoded value.